In the main sales form, several pieces of operator feedback fall short. The settlement-error dialog cannot print the member's ID. Reading an IC card onto a sale shows nothing on screen. The VIP info line goes blank when the VIP form closes. A successful IC top-up message gets overwritten by the engine's raw reply. Cashiers need each of these to show correctly.

When the sale raises JzError, the form opens the JzError dialog with VipOnlyid set. Nothing wires its PrintVipOnlyid event, so a print request from that dialog goes nowhere. I'll attach it to Sale.PrintString before ShowDialog. I still need to check that PrintString's signature matches the event. Because the dialog lives in a Using block, I don't need to detach the handler.

XsUse.E_Show_ICCardInfo has no handler here. I'll handle it and write the card's vipMid and vipMc into XsUse.DisplayText. When the sale releases the card, it passes Nothing, and I'll leave the text alone rather than throw.

Sale_ShowVipFormFix currently clears View.ShowXx when dClose is true. That wipes the member line the cashier still needs, so it should always show sTitle and sShow, even though dClose then goes unused.

In the IC top-up path, VipICFill's reply always overwrites DisplayText. According to the comment there, the engine already shows 充值成功! on success. I'll only display the reply when it doesn't start with "OK:".

Tests should cover these cases:
- The Nothing card leaves the display as it was.
- A close event keeps ShowXx.
- An "OK:" reply doesn't replace the success text.
- A print from JzError reaches PrintString.